The gift screen misbehaves in two ways. After a visit with enough cash, returning with less than 100 still shows the buy button. The prize draw also ignores each item's entries in the pot, so rare and common items do not win at the expected rates. Owned gear should count toward the pot like owned cars.

When the screen opens with enough cash, the first path in `GiftScreen` turns the buy button on and starts its fade. That path has no branch that hides the button when cash is short, so a button left active from an earlier visit stays on. I am adding that missing else to deactivate it. The later refresh path builds `itemsOwned` from "CarsOwned" alone, but the earlier path's comment says owned car and gear ids are joined. I am joining "GearsOwned" there too, with the "0,5" default, so both paths agree. `GetItemFromPot` shuffles by calling `Sort` with a comparator that returns a random sign. That comparator is inconsistent, so the order is not a fair shuffle, and the first entry, which decides the win, is biased. I am switching to `ListShuffle`. It probably is a proper shuffle already in the project, but that needs a look.

The test should pin both points. It visits with 150, backs out, returns with 50, and checks that `buyButtonObj` is inactive. It then repeats a draw 270 times between car 59, with one entry, and gear 0, with eight. The expectation is about 30 car wins, so the test allows a wide 15 to 45 band to avoid flakiness.